Searches with a distance of zero between the leading word and the keyword are broken. When either distance is 0, or when a keyword sits at an odd position in the key string, the search pattern built from the user's input is malformed. It either fails to build or fails to match what the user typed. These are everyday searches, so users get errors or empty results for phrases that are clearly in the text. Every search mode should produce a well-formed pattern, and keywords should match as words rather than as text wrapped in literal brackets.

The search code builds a regular expression by appending fragments to `refExp` and `keyWordStr`. For keywords at odd indexes in `KeyStr`, it appends `"\\("`, then the keyword, then `")"`. In a normal C# string that reaches the regex engine as an escaped, literal open bracket, the keyword, and then a bare close bracket. The close bracket has no matching open group. So the pattern either makes the Regex constructor throw because of an unbalanced `)`, or, depending on what comes earlier, it requires a literal `(` in the text before the keyword. Neither fits the comment, which only says these keywords should be captured in the order they were typed.

The zero-distance branches have the same flaw. Wherever `leftDistance == 0` or `rightDistance == 0`, the fragment ends with an extra `)`. That holds for the `(\s+(\w|'|\%|\.)*)*\s+)` form, the `((\w|'|\%|\.)*\s+)*)` and `(\s+(\w|'|\%|\.)*)*)` forms, and the simpler `(\s+(\w|')*)*\s+)` form used in the later sections. Counting brackets inside each fragment, the groups are already balanced before that final character. The trailing `)` closes nothing that the fragment opens. I need to confirm that the surrounding code doesn't open a matching `(` just before these appends. If it did, the else branches would need the same close bracket, and I should look at them to be sure they don't carry one. As far as I can tell the extra bracket is stray, and that is why zero-distance searches break while searches with a distance set behave.

The fix is to make each fragment balanced on its own. The odd-index keyword becomes a real capturing group, `"(" + KeyStr[i] + ")"`, which gives the ordered capture the comment describes. Each zero-distance fragment loses its trailing `)`. I prefer this to adding a matching `(` somewhere earlier in `refExp`. That would join the fragment-building to code elsewhere in each method and spread the fix over several places. A self-contained fragment can be read and checked where it sits. Escaping the keyword's own regex metacharacters is a separate question that I'm not taking on here.

Turning the keyword into a capturing group changes the numbering of later groups. Any code that reads `Match.Groups` by index needs a look, because the count may have assumed the old form. The distance fragments also contain capturing groups, but I'm not adding or removing any open brackets there, so their group count stays the same. Only the stray close bracket goes. I'll also check whether anything downstream trims or expects that trailing character.

Every section the code repeats the pattern in needs the same edit. That covers the first pair of left and right checks, the two sections that use the `((\w|'|\%|\.)*\s+)*` left form with `(\s+(\w|'|\%|\.)*)*` on the right, the section that repeats the first form, and the two sections using the narrower `(\w|')` character set. Fixing only some of them would leave certain search modes still failing.

Tests should build patterns with `leftDistance` and `rightDistance` both 0, each 0 on its own, and both non-zero, in every search mode. Each pattern must construct without an exception. For zero distance, a leading word followed by any number of words and then the keyword should match. The keyword should match a plain word with no literal brackets around it in the text, and with several keywords the captured groups should come back in typed order.